Drum phrases that use a side stick in place of the snare break: the side-stick note is not treated as a snare, so it ends up with no resolution and generation or timing fails. Side sticks should behave exactly like snares, and stay on the grid in every even meter.

The Resolution getter picks a resolution from theOne by note number. Kick maps to KickResolution. Snare maps to SnareResolution when m_noteID matches either AppResources.SnareNoteNumber or AppResources.UtilityOnMessageID. That second comparison looks wrong. UtilityOnMessageID is probably a message identifier, not a drum note number. So a side-stick note matches none of the kick, snare or hi-hat branches and gets resolution 0. The property below then divides Session.SessionResolution by Resolution and throws DivideByZeroException. I'll compare against AppResources.SideStickNoteNumber instead, so a side stick shares the snare's resolution.

I don't want to give unknown notes a fallback resolution. The comment documents the throw on purpose, so a mistake like this stays loud. I'll only add side-stick to the list of note kinds in that comment. I should also check whether anything still depends on UtilityOnMessageID being treated as a snare.

A test should generate OneDrop, Steppers and Rock phrases in meters 2, 4, 6 and 8 many times, assert that every note is on the grid, and count notes with the side-stick ID. It should insist that at least one side stick actually occurs, so the new path is really exercised.